In the organization edit form, the checkbox that decides whether an organization may be edited is named as if it controlled adding. Its value is loaded from and saved to the entity's IsAllowEdit field, but the control and its layout item are called "AllowAdd". Anyone reading the load or save code sees an "add" flag written into an "edit" field and has to stop and check whether that is a bug. The names should say what the checkbox does, in line with the naming cleanup going on in the other base-system edit forms. Nothing the user sees or any stored value should change.

The designer code for this form declares a CheckEdit named ceAllowAdd and a LayoutControlItem named lciAllowAdd that hosts it. The checkbox defaults to checked, sits beside ceAllowDelete in the layout, and takes its runtime Name and caption from StringTable entries. In the code-behind, loading sets ceAllowAdd.Checked from orgEntity.IsAllowEdit compared with AllowEdit.允许. Saving goes the other way and writes IsAllowEdit from ceAllowAdd.Checked. So the control only ever stands for "allow edit". The word "Add" is simply the wrong word, and it sits right next to ceAllowDelete, which does match its field IsAllowDelete.

The fix is to rename the field, not the data. IsAllowEdit and the AllowEdit enum are correct and are probably used by services and other forms, so changing them to fit the control would spread the confusion rather than remove it. A comment explaining the mismatch would leave the trap in place. I will rename ceAllowAdd to ceAllowEdit and lciAllowAdd to lciAllowEdit. That covers every place the designer touches them: the field declarations, the constructor calls, the BeginInit and EndInit casts, adding the control to layoutControl.Controls, the group's item array, and the property blocks with their section comments.

I will leave everything else in those property blocks alone: location, size, TabIndex, EditValue, StyleController, text visibility, and the StringTable calls for Name and caption. In particular, the runtime Name still comes from StringTable.GetString155() and GetString159(). Anything that finds controls by their runtime name or persists layout by item name therefore keeps working, because only the C# field identifiers change. I will not try to read or alter those table entries. Whether the form has a resx file with entries keyed by the old field name still needs a look. If it does, those keys have to follow the rename, or the designer will drop or orphan them the next time it reserializes.

Outside the designer file, the code-behind's two uses also need renaming: the assignment in the load path and the read in the entity-building method. Both are plain field references, so the compiler will flag anything I miss. In the same pass, the other edit forms are getting consistent helper names. The organization form's CreateEntityEvent, the user form's UpdateEntity and the role form's Sys_RoleSave all become BuildEntity. The role form's GenerateEntity becomes InitControlValue, and its misspelled ExitsByCondition becomes ExistsByCondition. The config form's AddOrUpdate, which really checks for duplicates, becomes CheckRepeat. The comments that name these methods need updating so they point at the new names, for example the note in SaveAddNew about clearing the entity and Id so a fresh record is built.

None of this should change behaviour. The risk is a missed reference, or the designer regenerating the file in a different order and leaving an odd-looking file behind, not a change in logic. Once the rename is done, I will open the form in the designer to confirm it still loads and that the layout item still hosts the checkbox in the same spot.

For testing, the useful check is a round trip. Load an organization whose IsAllowEdit is AllowEdit.允许 and confirm the checkbox is checked. Load one set to AllowEdit.不允许 and confirm it is unchecked. Toggle the checkbox, save through SaveUpdated, and confirm that only IsAllowEdit changes while IsAllowDelete follows the separate delete checkbox. Save a new organization with SaveAddNew to check that the default checked state still stores "allowed".